Copying to the server over FTP does not work when the program runs on Mono. Both the strategy image upload and the strategy text upload ask for the progress dialog, Mono cannot build that dialog, and the upload throws before any file reaches the server. FTP copying should deliver the .png image and the .txt strategy file on Mono just as it does on Windows.

Both FTP uploads call My.Computer.Network.UploadFile with showUI set to True, a 500 ms connection timeout, and UICancelOption.DoNothing. The first uploads Glvar.Tp_15b to ftpaddress & Glvar.FTPFilenamem & ".png", and its exception handler shows TGS_125. The second, in the Else branch that does not go through the HTTP rename path, uploads Pfad as stengw & ".txt". On Mono, building the progress dialog fails, so each call throws. The image upload lands in the TGS_125 message, and the text upload probably never runs because of the earlier failure. The dialog is only cosmetic, so I pass False for showUI on both calls and keep the same timeout and cancel option.

Without a dialog the user cannot cancel, but DoNothing already ignored cancels, and the timeout still bounds the connection attempt. I am not adding a Mono-only branch, since a silent upload is fine on Windows too and one code path is easier to maintain. A test should set up Form9 for FTP (FTPStoSm on, HTTPUpldm off) against a local FTP server. It should click through and assert byte-for-byte that both the .png and the .txt reach the target directory.